The private static property in the alarm helper that returns the system AlarmManager is misspelled as "alarmManger". The typo makes the code harder to read and to search, and it invites more mistakes. The property should be spelled correctly everywhere it is used, with no change in alarm behaviour.

The property alarmManger is a getter. Each time it is read, it fetches the alarm service from Application.Context and casts it to AlarmManager. Three places read it: the SetAlarmClock call that schedules the wakeup, and the null check and Cancel call inside Unset. The name is only a typo. Renaming it to alarmManager touches nothing else. The getter body, the calls, and the null guard on both alarmManager and timeoutReceiverIntent all stay the same.

The property is private, so callers outside this class cannot depend on the old name. No other code files change alongside this, and that fits. Still, I'll grep the project for "alarmManger" in case reflection or a string refers to it, though that is unlikely. A plain rename is the right fix. Adding a forwarding alias would keep the misspelling around for no benefit. The compiler will catch any use I miss. No behavioural test is needed beyond confirming the build passes and that set and unset still schedule and cancel the alarm.